The legacy converter for the Create Simplified Representation task no longer matches the current ModelProcessor library. The SimpRepType member names it references (Exclusion, Inclusion, GeometryIncluded and the rest) are out of date, so the converter breaks instead of producing a task. Old task lists still need to convert. Each legacy type2 code from 0 to 8 should land on the SimpRepType member at the same position. An absent type2 should still count as 7, and any out-of-range code should still fall back to the first member rather than fail. The code comments should describe this accurately.

The converter reads the legacy type2 attribute with ConsumeIntAttribute, treating an absent value as 7. A switch then maps 0 through 8 onto named CreateSimpRepTask.SimpRepType members and sends every other value to the member used for 0. The names it uses (Exclusion, Inclusion, OneLevel, ExclusionOneLevel, Cutoff, MassCenter, WithoutSkeletons, GeometryIncluded, GeometryExcluded) probably no longer exist on the enum. The current SimpRepType has Reverse, Include, Exclude, Substitute, Geometric, Graphics, Symbolic, DefaultEnvelope and None. The header comment is also misleading: it says 7 and 8 "map crosswise", but the switch maps every code straight across by position.

I keep the explicit switch and don't cast the integer to SimpRepType. A cast assumes the enum's underlying values match the legacy codes, and I can't count on that. It would also turn out-of-range codes into undefined enum values instead of a defined fallback. With the switch, the mapping stays readable and doesn't depend on how the enum is numbered. The new table is positional: 0 to Reverse, 1 to Include, and so on through 7 to DefaultEnvelope and 8 to None. The default arm goes to Reverse, the same member as 0, just as before. I'll drop the "crosswise" remark and update the inline comment so it names DefaultEnvelope for the absent case and Reverse for the out-of-range case.

On edge cases: a missing type2 becomes 7, so it now yields DefaultEnvelope. Negative numbers and anything above 8 yield Reverse, so malformed legacy files still convert without throwing. Whether ConsumeIntAttribute returns null or throws on non-numeric text is worth a look, but this change doesn't alter that.

The same API drift affects the sibling legacy converters: the feature-mode mapping, SetSimpRepKind, the cross-section type, the STL output mode, the log-writing task and the designation flags all need the current names. I should also check any tests or fixtures that still mention the old SimpRepType names. A test should convert a task for each code from 0 to 8 and assert the expected member, then check that an absent type2 gives DefaultEnvelope and that codes like 9 and -1 give Reverse.